Today a bell group can be started by hand only from a client over the network, with a ManLT message. Schools also want to start a bell group from a physical input on either interface card: an input whose function is set to "Lestijd n" should start bell group n the same way a client's ManLT does. The manual-start behaviour must be identical whether it comes from a card input or from a client. It must fill the group's playlist, switch the group's relays and start the background bell worker.

Right now the ManLT branch in the network receive loop does everything inline. It sets LTInput to 0 and reads the group number from the last character of ClientTCPString(3). For groups 1 to 8 it copies the matching SoundsCombo row into LTPlayList. It then appends the relay strings from SetRelaysLTRS232_1 and SetRelaysLTRS232_2, sets ManualLT, and starts LestijdenBackgroundWorker if it is idle and a valid group was found. None of that can be reached from a card input, because it is locked inside the client message handling.

Rather than copy the block into the input-handling code, I am moving it into one routine, SetInpLT, that takes an input number and an optional text. Input 0 means a client, and the text is ClientTCPString(3). Inputs 1 to 8 read the function text from Int1InputsGrid at Input − 1. Inputs above 8 read it from Int2InputsGrid at Input − 9. LTInput then records which input started the run instead of always 0. The ManLT branch shrinks to a single call, and its queue check and Continue Do stay as they are.

The edge cases stay as they were. A text whose last character is not 1 to 8 leaves Exit1 false, so the worker does not start. LTPlayList(LTMan) still gets the relay strings appended even for such values, and I am leaving that as it is. Tests should pin down that a ManLT from a client and an input configured "Lestijd n" produce the same playlist entry and start the worker, with LTInput matching the source. I still need to check that the card-input dispatch actually calls this for "Lestijd" functions.